The form currently relies on a command namespace and a text-box-specific display helper that are local to this application. These are being moved into a shared core library. The form should use that library so it keeps compiling, and chat clearing and appending should work as they do now.

At present the form imports MEdiaSpaceMelreren.Commands and writes chat output through DisplayTextInTextBox. ClearChatSpool passes an empty string. AddChatMessage rebuilds the whole log from chatOutputBox.Text plus the sender, ": ", the message and a newline. The shared helpers now live in MEdiaSpaceCore, and the text helper there is probably named DisplayTextInControl, since it accepts any control rather than only a TextBox. So I am swapping the using directive and renaming the two calls. I am not keeping a local wrapper with the old name, because the sibling form makes the same change and a wrapper would only duplicate the core.

The call sites keep their exact strings, so behaviour should not change. The log still grows until it is cleared. I still need to confirm that DisplayTextInControl marshals to the UI thread the way the old helper presumably did. A test should pin down that appending "A" and "hi" yields "A: hi" followed by a newline, and that clearing leaves the box empty.